The DICOMDIR files the server builds for a study are not valid DICOM. The header's Offset of the Last Root Directory Record points at whatever record was written last, usually an IMAGE, not at the last PATIENT record. Every IMAGE record links to a lower-level entity that does not exist; it should carry 0. Series Description is also written with VR IS instead of LO. Readers that follow these offsets or check VRs can reject the directory or walk it wrongly. The directory should follow the standard for any number of patients, studies, series and images.

The directory builder walks patients, then studies, series and images. Each Create method takes the running offset `len`, builds its record and returns the offset where the record ends. The variable `dirInfo` holds the last record written at any level. At the end, that record's lower-level link is forced to 0. Then its own length plus 16 is subtracted from `len`, and the result goes into OffsetOfLastRootDirectoryRecord. So the header names the start of the last record of any kind. With images present, that is the last IMAGE record. The field is meant to name the last record at the root level, which here is the last PATIENT record.

The fix I want is to record the position when I know it, not to work it back afterwards. Just before `CreateDirPatient` runs for each patient, `len` holds the offset where that patient's record begins. I keep that value in a local, `lastRoot`, and write it into the header. When the loop ends it holds the start of the last patient. I could instead keep a reference to the last patient dataset and subtract its length from something. But `len` by then has moved past every study, series and image under that patient, so that arithmetic would be wrong too. Saving the offset needs no arithmetic at all. The subtraction at the end goes away, and the comment above that block should now say the last root record is the last patient.

I keep the step that forces `dirInfo`'s lower-level link to 0. When the last record is an IMAGE, it is now redundant. But a final patient, study or series with no children would otherwise point past the end of the directory. So it still matters there.

In `CreateDirImage` the lower-level link starts as the placeholder 9999. After the length is added, it is replaced with `len`, the end of the image record. An IMAGE record has no children, so that link should simply be 0. I write 0 up front and drop the later replacement. Because a UL always takes the same space, writing 0 instead of 9999 before `CalcLength` leaves the computed length unchanged. The next-record link keeps its 9999 placeholder; it is fixed later once the next position is known. I also update the summary above the Create methods. Patient, study and series links point right after their own record; an IMAGE record's link is 0.

SeriesDescription is free text, and the standard gives it VR LO. `PutIS` labels it as an integer string, which is wrong and can upset strict readers. I switch it to `PutLO`. The private RefStudyRowId tag keeps its CS encoding.

The test should build the DICOMDIR for one study with one patient and dump it. It should assert that Series Description appears as LO. For a single patient, the last root offset must equal the first root offset, so the test should compare the values of (0004,1200) and (0004,1202). That assumes the first-root value the builder writes matches where the patient record actually starts, which probably holds, and the test will show it. The test should also count lower-level links equal to 0 and expect exactly as many as there are IMAGE records, here two. That shows images carry 0 and the patient, study and series records still point at their children. The existing checks for each record type and the private study row id should stay.